Two methods in this business class are hard to read because their local names mislead. The method that reads the employee's "Seq" from PHRPA0062 names its rows as if they were loans. The per-currency cost summary keeps its balances in variables named after the wrong output field: the value written as "BalanceSettlement" sits in a variable called BalancePlan, and "BalanceApproval" comes from one called BalanceSetlement. There are also unused declarations and a dead per-row calculation. Please tidy both methods so each name says what it holds. The returned values must stay exactly as they are now.

The sequence lookup queries PHRPA0062 filtered on EmployeeID. It takes the first row if there is one and returns its "Seq" value when that value is not blank. The logic is fine, but the names `loandata` and `loan` suggest a loan record, which is probably a copy-paste leftover. A reader could easily think the wrong table is being queried. I'll rename them so they describe a sequence result and its first row, and leave the query, the blank check and the return untouched.

The cost summary groups `Cost` by currency and adds up plan, settlement and approval per row. It then works out two balances. Plan minus settlement goes into `BalancePlan` and is written under the "BalanceSettlement" key. Plan minus approval goes into `BalanceSetlement`, which is misspelled and misleading, and is written under "BalanceApproval". Meanwhile a variable named `BalanceApproval` is declared and never assigned. So the output is right, but anyone who trusts the variable names would conclude the two keys are swapped, and might "fix" that and break the report.

I could rename the output keys to match the variables instead. That would change the shape of the data that callers rely on, so the keys must stay. The right move is to name each local after the key it feeds and then write each one directly under its key. While I'm there, I'll remove the per-row `balance` variable. It is computed on every row from `plan - settle` and never read. I'll also drop the `BalancePlan` declaration and put the unused `BalanceApproval` declaration to use. None of this touches the accumulation or the string-to-decimal conversions, so behaviour does not change.

A test should pin down the summary values for at least one currency. For example, rows with a plan total of 100, a settlement total of 30 and an approval total of 60 must still give BalanceSettlement 70 and BalanceApproval 40, along with the unchanged totals and currency. With two currencies, each group should stay separate. For the sequence lookup, a test should check that the stored Seq is returned when present, and that the initial value is returned when no row comes back or the field is blank.